The codebase is full of redundant casts whose expression already has the target type. Examples are the result of GetSensorDiagnostics, of GetParentOfType<T>() and of SearchFor(...).FirstOrDefault(). These casts add noise, hide intent and draw analyzer warnings. They should be removed without changing behaviour.

In the diagnostics view model, the result of sensorNetworkProxy.GetSensorDiagnostics is cast to DiagnosticsData before being assigned to a DiagnosticsData variable. The same pattern repeats elsewhere. GetParentOfType<NavigationSiteTreeViewItem>() and similar calls are cast to their own type argument, SearchFor(...).FirstOrDefault() is cast to SensorEntities, and ConfigurationObject.ID is cast to String. The cause is probably history: these members once returned object or a base type and later became typed, but the casts stayed. The file still compiles either way, so nothing flags them except the IDE.

Removing the casts is only safe where the expression's static type already matches. I need to confirm that GetSensorDiagnostics is declared to return DiagnosticsData and that GetParentOfType<T> returns T. If either returns a base type, dropping the cast breaks compilation. That would surface loudly at build time rather than changing runtime behaviour. The null behaviour stays the same: a redundant reference cast neither adds nor removes a null check, so existing member access on a missing parent still throws as before. The solution building cleanly is the main check, and existing diagnostics tests should still pass.